In the headless player the materials window never works as a selectable menu. Library and project resources and automations each get their own installed, selectable list, but materials do not. So a material copy made by another program never shows up next to its library material, and the user cannot select it and delete it with the Delete key. The materials window should behave like the other resource menus.

The headless canvas setup loops over a fixed array of pairs. Each pair is an InstallOnAwake view found by name on the canvas and an installer type. For LibraryResourcesMenu, ProjectResourcesMenu and AutomationsMenu, the loop adds the installer as that menu's only MonoInstaller. It then attaches a SelectableMenuDeets and wires the rest the same way for every menu. "MaterialsMenu" is not in that array, so its object gets neither an installer nor a SelectableMenuDeets. A test that looks the menu up by name through FindObjectsOfType<SelectableMenuDeets> would find nothing.

The simplest fix is to add a fourth pair, MaterialsMenu with MaterialsMenuInstaller. Then materials get exactly the same wiring as their siblings, and I avoid a separate block that could drift from them. I'll also update the comment above the loop to mention materials. I still need to check that a "MaterialsMenu" object exists under the canvas and that MaterialsMenuInstaller binds what the shared loop body expects; if it doesn't, View will probably fail during setup. The test should seed a library material manifest and post a MaterialCreateData copy from outside. It should then see both rows in "MaterialsMenu", select the copy, and press Delete. Finally, it should accept the confirmation dialog titled with the copy's name and check that the row disappears.